Forms in the SubControls namespace that cast a drop shadow always cast it in the same fixed colour. We want the shadow colour to be settable, so the shadow can suit a theme or background. Setting a fully transparent colour should mean no shadow at all, and the shadow should take on a new colour straight away if the form is already showing.

Today the shadow is a separate ShadowForm placed behind this form, offset by ShadowOffset and clipped to GetPath(). ShowShadow creates it only if m_bShadow is set and the form is visible, top-level and not disposed. The update routine sets the shadow's Bounds and Region but never touches its BackColor, so it has no colour of its own to choose. I'll keep a colour field that defaults to Black and expose it as an Appearance-category property. In the setter, an alpha of zero calls HideShadow and any other value calls UpdateShadow, so a visible shadow follows the change at once.

ShowShadow also has to refuse when alpha is zero. Otherwise a later show call, after a move or a visibility change, would bring back a shadow the user turned off. When the update code applies the colour, I'll strip the alpha and pass only R, G and B, because a form's BackColor does not take translucent colours. Any opacity comes from the shadow form itself. A test should check that Black is the default, that a transparent colour hides the shadow and stops ShowShadow from showing it, and that an opaque colour ends up as the shadow form's BackColor.